The game's test suite describes itself in terms of "jobs": the summary says "one test a job", and the first section is headed "jobs". That wording no longer matches how the tests are organised. The summary and section header should instead describe what a player does, played through the start's scene and frame loop, so readers understand what the tests cover.

GameTests opens with a summary saying it runs one test a job through the start's scene and frame loop, and then the rules they rest on. The first block of tests, starting with Start_ShowsTheHomeScreen, sits under a "jobs" banner. The tests in that block read as player actions, such as starting and seeing the home screen. A one-to-one "job" mapping is probably no longer how the suite is arranged, and other files changing alongside likely move the project away from that vocabulary. So the framing is stale.

I reword the summary to say the tests cover what a player does, played through the scene and frame loop, followed by the rules it rests on. I also rename the section banner from "jobs" to "play". Renaming each test method instead is a bigger change than the need calls for, since the method names already describe behaviour. This is comment-only, so nothing behaves differently. Still, I should check whether "job" terminology lingers in other comments or helpers that ought to follow.